When material components are loaded from the database, the purity unit of measure is dropped. The purity value, sign and purity-spec fields come through, but the UOM stays empty. The component should carry its stored purity UOM so purity values display and compare with the correct unit.

The component mapping builds each component from the row `drComponent`. It reads the concentration spec fields, then `PuritySign`, `UsePuritySpec` and `MinPurityValue`, but it never assigns `PurityUOM`. The object therefore keeps whatever default that property has, even though the row probably holds a value for it. I need to add the assignment in the initializer, next to `PuritySign`, reading `drComponent[_tf_PurityUOM]`.

I'll use `.ToString()`, as `PuritySign` does. That turns a DBNull into an empty string instead of throwing, and it keeps the text fields consistent. I still need to confirm that the `_tf_PurityUOM` column-name constant exists and that the query or table behind `drComponent` actually returns that column. If it doesn't, the indexer throws at runtime. A test should load a component whose purity UOM is stored and check that the value comes back. It should also check that a null UOM maps to an empty string.